When the ground removes a fallen fruit, or the whole cut copy when one of its pieces lands, the numbered picture that fruit or slice was drawn with stays in memory. These pictures pile up over a long game. Removing a fallen fruit or slice should free its picture too. Bombs use the prefab's own picture, which must stay.

The ground's collision handler destroys either the whole fruitSlicePrefab copy, when a piece's parent name contains "fruitSlicePrefab", or the fruit object itself. The texture made by mergeTexture is kept alive after that. For a fruit it sits on the SpriteRenderer's sprite, and for a slice it is the MeshRenderer material's mainTexture. mergeTexture also leaves its RenderTexture and temporary material behind. So I destroy rt and mat at the end of mergeTexture, and I destroy the picture in the ground handler before the object goes. Bombs are skipped by name because their sprite texture belongs to the prefab and is shared. Slice also gets an OnDestroy that frees the meshes Cut built, which should probably be checked separately.

In the test, Place now gives non-bomb fruit a sprite with its own fresh Texture2D, so the fruit holds a texture the test owns. GroundRemovesWhatFallsIn grabs the fruit's sprite texture and the copy's second child's mainTexture before the drop. It then checks that, after a step, both compare equal to null, in the same way as the objects themselves.